Several effect and camera behaviours misbehave, and the effects and camera tests should pin the corrected behaviour. A SMOOTH camera follow starts from a mirrored pose rather than the camera's real one. It can count as arrived while its offsets still cancel each other out. It also loses its sideways offset after a shake. A camera-animation effect that outlives its clip stops the camera motion a second time. A finished screen-colour effect switches off a screen that another user has since taken. A chain effect first draws at full length instead of growing from its source.

In CameraController's SMOOTH branch, _heigth, _length and _left start as the target's position minus the camera's. The follow formula adds these to the target, so they are mirrored relative to the _pre_ values they ease toward, and the glide starts from a reflected pose. Arrival is judged on the difference between the sums of the three offsets and the three targets. Errors that cancel out, such as a move by (1,0,-1), therefore pass the check and snap early. When a shake ends on a TARGETLOOKAT camera, the restored position drops _left, so the camera lands on the target's x. I will take camera minus target for the initial offsets, test each offset on its own against its _pre_ value, and add _left back when the shake ends. The simpler choice of flipping the _pre_ signs would affect every other move type that shares them, so I correct the starting offsets instead.

The test for this sets a hero at (2,0,3), puts the camera at (0,5,-10) and starts a SMOOTH follow. It checks the pose one frame later, after a shake frame (x and z only, since the shake jitters y) and when the shake stops. Each check is a concrete position, which would fail if the glide still started mirrored or the shake dropped _left. It then waits for IsSmoothReach and expects the final pose from a 3-unit, 45-degree offset. Last, it moves the hero by (1,0,-1), which is exactly the case the sum check let through. IsSmoothReach must then read false after a frame and settle at the new pose later.

Efx_CameraAnimation.stop always calls stopAnimation. When the effect outlives its clip, the clip has already ended and control has already returned to the follow, so a second stop probably disturbs the target camera. I will make stop act only while CCameraMotion reports IsAnimation. This needs a short clip: a camera_cut clip of 0.5 s added to the anim bundle next to camera_in, and an efx_cut entry using it inside a 2 s controller. The test lets efx_cut run out, then moves the hero and checks that the camera shifts by the same amount. It also covers the opposite case, an efx_cam stopped during its clip, and loops twice so that any leftover state shows up on the second pass.

Efx_ScreenColor clears the efx screen even when it no longer holds m_matScreen. An effect that has already restored its material therefore switches off a screen that something else is now using. I will move that call inside the branch that releases the material. The existing screen-colour test gets a tail that opens the static view mask and steps on. It checks that the effect is not playing and that the screen is still enabled.

Efx_Chain's onEffectPlay sets each line's end to target_pos, although its comment says the next update draws the line growing. I will collapse both ends onto source_pos. The chain test will check, one step after play, that the beam's second point is still at zero. After the remaining four steps it should reach (0,0,4) as before.

Separately, CAssetBundleManager.check_render compares IndexOf with less than -1, which never holds. Every object's shaders get looked up again by name. The fix is to compare with -1, and that belongs with the resource tests rather than here.